After a player leaves a game or is kicked, they land back on the menu but cannot get into a game again. Pressing play does nothing useful, especially if a save was still pending when the game ended. Leaving or being kicked should return to a clean menu, and the player should be able to log in and play again without losing that save.

Right now, when the forced-exit path in `Update` finishes, it resets the prefs, calls `Network.Disconnect()` and then just reactivates the `anamenu` object in the same scene. Whatever the game session left behind stays around, so the menu is not really fresh. A save can also still be pending: `yolladim` can still be 1 when the game ends. The player object that would have sent that save is gone, and `oyungiris.baglan` probably keeps waiting for it. Reactivating a panel cannot fix either problem. So I'll load the "menu" scene instead, which leaves the login screen (`KullaniciGirisi`) present, and drop the `anamenu` field. Any scene references to that field need a look.

To unblock the pending save, I'll have `Start` call `bilgiguncelle()` when `yolladim` is 1. Simply clearing the flag would unblock play too, but it would throw the save away. The tests should cover three things. After leaving, the login screen is back, and logging in and joining brings the user online again. After a kick with `yolladim` set to 1, logging in and joining works. The `Giris` helper gets split out so tests can log in again.